The flow data classes still refer to base types, subjects and measurements by names that carry a trailing "1", such as NZCBaseSVideoTrialBase1, NZCBaseSActivityMeasurementBase1 and NZCFlwSFlowSubject1. The rest of the service layer is being moved to the plain names. Flow has to use the plain names too so that it keeps compiling against the shared base classes and reads the same as the activity and cardiology modules.

Right now NZCFlwSFlowTrial derives from NZCBaseSVideoTrialBase1, and NZCFlwSFlowMeasurement derives from NZCBaseSActivityMeasurementBase1. The Subject property in the measurement hides the base one and casts to NZCFlwSFlowSubject1. SetActivityValues casts base.Subject.Trial to NZCBaseSVideoTrialBase1 to read ActivitySettings, then detects bursts with the onset and offset thresholds and stores the burst activity percentage. The trailing "1" on these names is unclear, and the activity, cardiology and experiment code is dropping it in the same pass. Once the base classes are renamed, the old names here no longer resolve.

I will do a straight rename to NZCBaseSVideoTrialBase, NZCBaseSActivityMeasurementBase and NZCFlwSFlowSubject. I am not adding aliases or keeping wrapper classes under the old names, because that would leave two names for each type. Behaviour stays the same: the constructor still sets FlowActivityPercentage to NaN, and the burst logic is untouched. The subject class, which is probably elsewhere in this file or nearby, needs the same rename, and so does anything that constructs or casts to these types. Those places still need a look. A test should check that setting activity values on a flow measurement under a video trial still yields the burst activity percentage, and that Subject returns the flow subject.